When the GPS settings auto-search probes ports, a port that sends no GPS data stays open, and turning GPS off from the main toolbar leaves its port open as well. Silent ports should be released. Losing focus mid-scan must not interrupt the search for the port that does deliver data.

In the scan's "NOT found" branch, the settings form only updates label2, bumps CheckPosition and re-enables CreateTimer. The GPSPort it opened for probing is never closed, so every silent port stays held by the process. The form's Deactivate handler tries to clean up by closing any active GPSPort. But it fires even while AnalyzeTimer is still waiting for a port's data, so clicking away mid-scan can close the very port the scan is about to test. I will call GPSPort.ClosePort() in the not-found branch before moving on. I will also make Deactivate skip the close while AnalyzeTimer.Enabled, leaving that port to the scan.

Elsewhere, ClosePort should also clear IsActive. The toolbar's GPS-off path in the main form should call GPS.ClosePort() so the device is freed. Tests should pin down three things. A silent pty is no longer held after a full scan. A deactivate while AnalyzeTimer runs still ends with the data-delivering port selected. Pressing gpsActivitybtn leaves IsActive false and the port released.